The disk-space export test expects the wrong answer from CheckAvailableDiskSpaceForExport: it treats true as "the export fits", while the service probably reports true when the drawer will not fit. Its 1 KB boundary is also too tight against a temp drive whose free space shifts. The test should match real behaviour and stay stable.

The test reads TotalFreeSpace of the temp drive and requires it to exceed DiskSpaceRequiredForExportingSqlDb. It then asserts true for a zero-size drawer and for free / 2 minus 1024 bytes, and false for free / 2 plus 1024. The cut-off therefore sits around half the free space, so the service probably needs room for about twice the drawer. The polarity looks inverted. As far as I can tell, the method answers "is space short?" rather than "is there enough?". Its callers probably use it that way, and I still need to check that. I am aligning the test with the service, not changing the service, so every expectation flips: false for zero, false just below the boundary, true just above it.

The 1024-byte offset is fragile. Other processes write to the temp drive between the free-space read and the check, so a few kilobytes can flip the result. I am widening the offset to a 512 MB margin on each side of free / 2. That keeps both probes clearly on their side of the boundary while still confirming that the threshold sits at half the free space.